Shrinking the bounds of the axis range control leaves the limits broken. If UpperBoundValue is set below the current upper limit, or LowerBoundValue is raised above the current lower limit, the limit properties keep their old values outside the new range and the bar is not redrawn. For example, a control built for -180..180 and then narrowed to -45..90 should report -45 and 90 as its limits. Separately, each limit setter can raise its change event twice when the value actually changes; it should fire once.

The UpperBoundValue and LowerBoundValue setters only store the bound and copy it into the Maximum or Minimum of trackLowLim and trackHighLim. The comment I am adding records the cause: changing a trackbar's range raises no ValueChanged, so the handlers never run. _UpperLimitValue and _LowerLimitValue stay outside the new range, and UpdateRange is not called. The fix is for each bound setter to clamp both limits through the public limit properties, using Math.Min for the upper bound and Math.Max for the lower, and then call UpdateRange. Going through the properties keeps one code path that updates the trackbar and raises the change event.

The limit setters also have an event problem. They assign trackHighLim.Value or trackLowLim.Value and then always call OnUpperLimitValueChanged or OnLowerLimitValueChanged. Their comments say the slider handler runs on assignment, and it probably raises the event too, so a real change fires it twice. I will assign the trackbar only when its value differs and call the On... method directly only when it is already equal. That way exactly one path raises the event. The tolerance setter in the neighbouring control gets the same treatment.

Edge cases: the precondition that the value lies within the bounds still holds, because the clamp runs after Minimum and Maximum have been updated. Clamping both limits also covers the case where the low limit sits above the new maximum. A test should construct the control with -180..180, set the upper bound to 90 and then the lower bound to -45, and assert that the limits read -45 and 90.